Settling a shed's purchases per rack does not work today. The per-rack expense rows that CysaBexCompras.CalculoExpensasCamas builds carry only the responsible client's document, category id and category description. The charges to clients are made from these rows, but the rows lack the client's code and name and the category's name. So a settlement that shares a shed's expenses over its held racks cannot charge the titular client properly. Each rack's share should reach the client responsible for it, under that client's code and name, with its category's name.

Right now CalculoExpensasCamas walks the berth rows and copies a few fields from each responsible client's row into a new expense row: NroDocCliente, IdCategoria and Descripcion. If a berth has no responsible client, it throws mid-loop and discards the rows already built. The table definition further down declares only those client columns, followed by CodigoCama, importe and importeTasaMunicipal. ComprasLiquidacion.BuscaCargosClientes builds the client charges from these rows, so it probably misses the client code, the client name and the category name. That is why the per-rack share cannot be tied to a titular client.

I'll add three columns to the table: CodigoCliente as Long, NombreCliente as String and NombreCategoria as String. I'll fill them inside the same branch that already copies the document and category. CodigoCliente is read from camadr under CamaCliente.Columnas.CodigoCliente, because the berth query probably exposes the link's code under that name, while the expense row keeps the Cliente naming. The Camas query is also being widened to return the client's document, the category description and name, TieneTasaMunicipal and NombreNave. Whether it already returns CodigoCliente and NombreCliente under exactly these names still needs a look, or DataRow access will throw. I am not touching the mid-loop throw for berths without a responsible client.

A test should pin the whole path. Set up a second shed with a held rack and a titular client that has Cargos set. Record a purchase distributed to that shed's common area and settle part of it. Then check that the CargosClientesCamas row for the rack carries the titular's IdCliente and the settled amount, and that the detail appears under the supplier. The settlement should also delete cleanly, now that EliminarLiquidacionYCargos removes the settlement details as well.